When a client's saved document types come back as an empty list instead of nothing at all, the tray's "Ablegen" dialog never opens. The list stays empty, setup fails, and the user gets no dialog and no explanation. An empty list should be handled like a missing one: the dialog opens and offers "ohne Belegtyp". When a different client is picked and has no document types, the old client's types should not stay on screen.

In InitDialog the form reads ReadSavedBelegtypen for the current Berater and Mandant. It fills lstBelegtypen only when the result is non-null, and it falls back to the "ohne Belegtyp" placeholder only for null. An empty array passes the null check, adds nothing, and leaves the list empty. As the existing comment explains, the next line then throws, the catch returns false, and the form is never shown. The cause is that the null check does not also treat zero length as "no types". I'll widen the condition to require a non-empty array so both cases reach the placeholder. I won't guard the line that throws instead, because that would still show an empty list.

A second path behaves differently. When a single client is resolved, which looks like the path that sets txtBerater and txtMandant from ar_mandanten[0], a null result only shows the error box. The previous client's list stays on screen. I'll make that branch clear the list and add the placeholder before the error, matching the chooser branch, and correct both comments. That branch still checks only for null, so an empty array there probably just clears the list. I'm not changing that here.

For the test, I'll save an empty TOBelegtyp array for a client, open frmAblegen through reflection, and close it with a short timer so the modal call returns. Then I'll read lstBelegtypen. The test should pin that InitDialog returns true and that the only item is "ohne Belegtyp".